AttendanceAlgorithm can compute the checksum of an attendance record, but it cannot check a stored record against that checksum. It also has no way to find the pay period that holds a given date. Programs that read attendance logs need both. They must spot records whose values no longer match their checksum, and they must group records into weekly or monthly pay periods. Monthly periods start on a configurable payroll day of the month. I want these available as AuditData_IsValidCheckSum and GetNextAndLastPaymentDate, the second returning its start and end dates through ref parameters.

Today AttendanceAlgorithm only has AuditData_GetCheckSum. It hashes the time, formatted as yyyyMMddHHmmss with the invariant culture, together with the trimmed user ID, the trimmed serial number and a key, joined by "|". I check a record by computing that value again from the record's own fields and comparing it with the stored one. Reusing AuditData_GetCheckSum keeps a single definition of the checksum, so the two methods cannot drift apart. I compare with OrdinalIgnoreCase because stored hex may differ in letter case from what the hash helper returns. string.Equals also makes a null stored checksum simply count as invalid.

For pay periods I need a new PaymentFrequency enum with Monthly and Weekly values. The time of day is dropped first. A weekly period starts on the last firstDayOfWeek on or before the date: the offset is the day-of-week difference plus 7, mod 7. It ends six days later. A monthly period starts on the payroll day, read from payrollDate. It falls back to 1 when the string does not parse or lies outside 1 to 31, and it is clamped to the month's last day when the month is shorter. If that day falls after the date, the period starts in the previous month instead. The end is the next month's payroll day minus one. I recompute the payroll day for each month rather than taking AddMonths of the start date as it is. Otherwise a period starting on the 31st would clamp to the 28th in February and stay there in the following months.

Tests should pin down three things. First, a checksum passes for unchanged values and fails once the time moves by a minute. Second, a monthly payroll day of "16" on 5 March 2026 gives 16 February to 15 March. Third, weekly periods from Monday give 2 to 8 March for Thursday 5 March 2026. A clamped payroll day, such as 31 in February, is worth a case too.